The zombie spawner classes use unclear local names. In ZombieFlyGenerator the loop counter `num` shadows the `num` field, and `num`/`childT` in `aliveZombie` say little. Rename them descriptively and consistently across the generators, with no change in behaviour, so the spawners are easier to read and maintain.

In `GenerateZombies`, the loop declares a local `num` that starts from `this.num` and counts down to zero. It works, but the local hides the field of the same name, so in the body `num` means the countdown and the configured total is reachable only as `this.num`. Calling the counter `remaining` removes the shadowing and says what the value is. In `aliveZombie`, `num` is really a count of live children and `childT` is just the current child transform, so `count` and `child` fit better. These match names the other generators use: some already call the tally `count`, and I'm moving them all to `child`.

This is only a rename. The null handling in each `aliveZombie` stays as it is. ZombieGeneratorCurve checks for null, and the others still assume every child has an FSMZombieAI. Nothing else should need to change, but I should check the loop body for any leftover use of `num` that meant the counter. A useful regression test is that the spawn count and `aliveZombie` results are the same as before.